A colour-distance routine in PackedColor normalises its result by 0xFFFF using the expression `(double)1.0 / 0xFFFF`, which carries a cast to double on a value that is already a double. The cast is clutter, not behaviour. This is part of a wider readability cleanup, so these expressions should read plainly without changing any result.

The distance function in PackedColor has two return points. One is the early exit when both chroma products are zero. The other is the final return, which takes the larger of the value/saturation distance and the scaled hue-plane distance. Both multiply by `((double)1.0 / 0xFFFF)`. The literal 1.0 is already a double, so the cast does nothing. Dividing it by the integer 0xFFFF still gives a double constant, and the compiler probably folds it either way. Dropping the cast leaves `1.0 / 0xFFFF` with the same type and value. I am keeping the multiply-by-reciprocal form rather than switching to a division by 0xFFFF. A division could round the last bit differently, and I want the results to stay bit-identical.

Nothing else needs to change here. The `(double)distance` cast in the final return stays, because it controls which overload of MathUtil.Max is chosen. A test only needs to confirm that distances for achromatic pairs and for chromatic pairs are unchanged.